Starting a frequency sweep with only one scope channel selected hangs the sweep. Gain and phase need a second channel, so no sweep point is ever recorded and the sweep waits forever with no explanation. The sweep should refuse to start unless scope channels 1 and 2 are both selected, and say so in the signal generator log. Separately, popping out the main signal generator panel disables the low-level panel's pop-out button instead of its own. Each pop-out should disable the button that opened it.

Today `ReadScopeSamples` adds a sweep point only when `numChannels > 1`, because gain and phase come from comparing two channels. The sweep script sets auto read, sinusoid analysis and add-to-sweep, but not the channel selection. It then sits in `while( !_freqSweepPointAdded )` with `ctx.Delay( 500 )`. With one channel that flag never becomes true, so the script loops indefinitely. The existing comments even record this hang.

I'll check early in the sweep script, right after the frequency list is built. If `ExtractObjectId` returns null for `comboBoxChannel1` or `comboBoxChannel2`, it logs "Frequency sweep needs scope channels 1 and 2" through `SignalGenLog` and does `yield break`. I put the check before `ctx.AddCancelHandler`, so no handler is registered and nothing has to be undone. It probably also runs before any excitation is switched on. I prefer this to a timeout inside the wait loop, which would still drive the generator for a while and then fail vaguely. I also prefer it to having the script pick the channels itself, because only the user knows which inputs carry the signals. The comments in `ReadScopeSamples` and above the wait loop need rewording so they describe the new start condition instead of the hang.

The pop-out bug is simpler. `PopOut` hardcodes `buttonPopOutSignalGeneratorLowLevel.Enabled = false`, so popping out `groupPanelSignalGenerator` disables the wrong button. I'll give `PopOut` a `Button` parameter. The low-level handler passes `buttonPopOutSignalGeneratorLowLevel` and the other passes `buttonPopOutSignalGenerator`. Whatever re-enables the button when the form closes still needs a look, in case it also assumes the low-level button.

A test should clear `comboBoxChannel2`, click `buttonSweepStart` and run one `timerRefresh_Tick`. It should then assert that `_freqSweepScript` is null and that `textBoxSignalGenLog` contains the message. Afterwards it should restore the channels through the velocity-and-current menu item, so the normal start/stop sequence that follows still works. A pop-out test could check that each button disables only itself.